For a USB entry, the device list's port configs depend on enumerating the attached USB devices through the Selbera USB library. Each config also carries a device location. The entry should instead give one port config built from just its VID and PID. That keeps the model free of live hardware lookups and of the Selbera library.

Today, for CommType.USB, ToCommConfigs asks USBClass.GetUSBDevice for every device matching Vid and Pid and builds one USBConfig per device, setting Location from DeviceLocation. The entry's result therefore depends on what happens to be plugged in. When nothing matches, the list comes back empty. When two devices match, two configs come back. It also ties this model to Selbera.IO.USB. I'll return a single USBConfig with only Vid and Pid, the same way the network case gives one address. Then I can drop the Selbera using. The serial port branch stays as it is: it still enumerates port names when SPName is empty.

Edge cases: an entry with no device attached now still yields one config, and several identical devices collapse to one. Whatever picks the physical device probably has to handle that, and it needs a look. The upgrade list item shows a Port string from CommConfig.ToCommConfigKey, so that key should still read sensibly without a Location. A test should check that a USB entry gives exactly one USBConfig with matching Vid and Pid.